The remoting proxies' property setters for wrapped types, such as MpVoxelsPositions, MVoxelsSize and MNodeLocalBoundingBox in the viewport volume display wrappers, only accept the one concrete R-wrapper class for each property type. If a caller passes any other object that wraps a native implementation and also satisfies the interface, the setter throws InvalidCastException. Callers should be able to assign any wrapper that exposes an underlying implementation, not just the exact class the generator chose. Otherwise proxies from different wrapper families cannot be used interchangeably. Null should still clear the value, as it does now.

Today each setter on these remoting proxies marshals to the owning thread when InvokeRequired is true. Otherwise it unwraps the incoming value with a hard cast to the concrete wrapper, for example ((RPoint3)value).Implementation or ((RBox3)value).Implementation, and casts the result back to the interface. The getters wrap whatever Impl returns in a new RPoint3 or RBox3 bound to __Sync. The problem sits entirely in the setter's cast. The code needs only the Implementation property, but the cast demands the specific class. So any other IPoint3 that carries an implementation throws, even though it holds exactly what the setter needs.

The fix is to cast to IImplementable, the interface that exposes Implementation, which RRenderInstance already declares. I prefer this over adding type checks or overloads per concrete wrapper. It makes the setter depend only on the capability it actually uses. It also keeps the null short-circuit and the thread-marshalling path as they are. Getters stay the same and still return fresh R-wrappers. I am assuming the R-wrapper classes such as RPoint3 and RBox3 implement IImplementable, so existing callers keep working. That still needs a quick check for each wrapper type involved.

The same pattern is repeated across many generated-style proxy files, including RRenderInstance's Mtl, Mesh and matrix setters and the FPValue P, P4 and Bm setters. All of them need the same edit. The comments saying "only an RPoint3 is accepted" become stale and should be updated. A value that implements the interface but not IImplementable will still throw InvalidCastException, which is acceptable. A test should set each property with a non-R IImplementable wrapper and confirm the underlying Impl receives its Implementation. It should also confirm that null clears the value and that the marshalled path behaves the same.